Several parsers give split results and separator arrays names that don't match what they hold. In the skin loader, a skin's parameter tokens are called "health", which looks like a leftover. Names should describe the contents so the parsing code reads correctly. Behaviour should stay the same.

In ChangeSkin, each "skin_" + (i + 1) entry from mainLogic has its spaces stripped. It is split on firstSymbol into fields, and each field is split on secondSymbol into a name and a value. The switch then reads keys such as "price" into allPrice[i]. The fields array is called arrHealth, but it holds every parameter of a skin, not health. A reader could think only health data passes through here. I'll rename it arrParams. I'm keeping the renaming local instead of changing firstSymbol and secondSymbol, since their names say nothing false.

This is part of a wider cleanup of misleading names. In ModelCollection, comma held ';' and semi held ','. In ModelQuest, semi held ','. In a test helper, the parameter name groupNameValue did not match the order in which its triples are read, variable first and then group. Every use of a renamed identifier has to move with it, or the build breaks. Parsing output must not change. Existing tests that load skin prices, and probably those for quests and collections, should pass unchanged. No new test is needed.